When I add a bank account to an existing centre in edit mode and save, the account does not stay attached to that centre. Detail rows added under an existing parent record need to be saved with the parent's key, so they appear again when the form is reopened.

SetChildKeys walks the child table and copies the parent's key into each added row. It does this only when the child key is DBNull or still equals the old parent key. With a typed DataSet, the new detail row's key column probably defaults to 0 rather than DBNull. So a row added to a record that already has its key never matches either condition. It keeps 0 and gets saved under the wrong parent, or gets lost. I'll also treat a key of 0 as unassigned.

I compare with ToString = "0" so that Integer, Long and Decimal key types all match without type juggling. A real parent key of 0 would be overwritten with the same value anyway, so that case does no harm. The test should open the centre, modify it and add a bank account. Then it saves, checks the database row under centre TechId 1, and reopens the form to confirm one istBankAccount row loads.